Two local variables in MapTileSetDataHolder have misleading names. The one holding the "tileproperties" object is misspelled as tilePosertiesJson. The edge-reading helper calls its split result groundPoints, yet it reads whatever edge is asked for, not only the ground. These names make the tile-set parsing harder to read and search, and they hint at behaviour the code does not have. The fix should be a pure rename: parsing results must stay exactly as they are, and no public surface should change.

Right now the tile-properties parser reads the "tileproperties" object into a local called tilePosertiesJson. It then walks its fieldNames, parses each key as an int tile ID and fetches each tile's object. Any tile with a "Collision" key goes to collisions, and the others keep their properties. The edge helper takes an edgeName, checks whether the property has that key, splits the string on '_' and parses four floats with CultureInfo.InvariantCulture. From those it builds an EdgeCollisoinData, shifting x by 0.5 and scaling by tileWidth and tileHeight. It names the split array groundPoints even though edgeName can be any edge. I'm correcting the typo to tilePropertiesJson and calling the array edgePoints, so the name matches the parameter it comes from.

Both are locals, so nothing outside the method depends on them. I'm leaving the misspelled type name EdgeCollisoinData as it is on purpose. It is used across files, including MapBuilder's Build, so renaming it would be a wider change than this cleanup needs. Each renamed local has to be updated at every use inside its method, or the file won't compile: the fieldNames loop, the GetObj call, and the four float.Parse indices.

Behaviour should not change at all. A test that parses a sample tileset with one collision tile and one non-collision tile should give the same dictionaries as before. Checking an edge string such as "0_0_1_0" should give the same start and end vectors. I'll also check that no reflection or serialization relies on these local names, though as locals they almost certainly don't.